The scene setup code for the cars menu builds each of the four car upgrade buttons (speed, stability, flip factor, four-wheel drive) by hand. Every button takes three near-identical lines: the button itself, then a level text and a cost text parented under it, with names that must follow the same category-based pattern. This copy-paste is noisy and makes it easy to mistype a name or parent a text under the wrong button. I want the four buttons to come from one shared construction, with the same object names, hierarchy and component wiring as today, so adding another upgrade later is a one-liner.

Today the cars menu block in Scenes creates a CarsMenu component, then for each upgrade category calls Bttn with a name like "SpeedBttn" under carsMenu, and calls Txt twice to make "SpeedLevTxt" and "SpeedCoinsTxt" as children of that button's gameObject. The results are assigned straight into the CarsMenu fields such as _speedBttn, _speedLevTxt and _speedCoinsTxt. The pattern repeats four times with only the category prefix changing, so the repetition is the whole problem, not a behavioural bug.

I'll add a small static helper next to Bttn that takes the category string and parent, builds the button as category + "Bttn", and creates the two texts as category + "LevTxt" and category + "CoinsTxt" under the button. Because each call needs to fill three separate CarsMenu fields, I return the Button and hand back the two Text objects through out parameters. An alternative would be returning a tuple or a small struct, but out parameters let me write directly into the fields on one line each, and they work on fields of a class instance, so no temporaries are needed. Passing the category rather than three full names keeps the naming rule in one place.

Edge cases are mostly about keeping names exactly identical: "FlipFactor" and "FourWD" must produce "FlipFactorBttn", "FourWDLevTxt" and so on, matching what existed before, since other code or tests may look objects up by name. Txt is called without its optional text argument here, as before, so the texts keep whatever default Txt gives. The order of creation within each button (button, then level text, then coins text) stays the same, so sibling order in the hierarchy is preserved.

A test should build the scene and check, for each of the four categories, that the CarsMenu fields are non-null, that the button is named category + "Bttn" under CarsMenu, and that the level and coins texts carry the expected names and are children of that specific button rather than of another one.